The ODA tests only play each challenge the right way, so nothing checks what happens when a learner gets something wrong. Several rules have no test: a word dropped on the wrong slot, a plant put in the wrong zone, an animal on the wrong habitat, a wrong riddle answer, an egg dropped outside the pen, and wrong or revisited answers in the final quiz. Any of these could break without a test failing. I want tests for those mistake paths on both packages where they apply, checking feedback, scores and stars, so that the rules the happy-path tests rely on are covered.

Today the Reto 1 test runs the whole opening itself. It enters the challenge, talks through pop1 to pop3, and closes the words intro. It picks whichever word set, #6 or #7, is showing and drags the four words into place. Then it presses through to the beach, talks through popHija and popMama, and decides which map round it got by checking whether map/#1/#1 is shown. Every new test I want about Reto 1's mistakes has to reach the same points first, the words stage or the vegetation map. Copying that opening into each one would spread the fragile timing values (the 7 and 3.5 second talks, the 2.1 second wait) across many tests.

So I will move the opening into two static helpers next to Enter and Talk. One enters Reto 1, talks to the words stage and returns the path of the word set shown. The other presses on from the words' last popup, goes through the beach dialogue onto the map, and returns the round's three (palette item or animal, zone) pairs. The existing test then calls both. It still checks openPop, the ecosystem heading, the zero stars before scoring and Sound_playa3 on the beach. It drops the per-step checks that the pop1 bubble and the words panel show at entry. The later drags and score checks do not change. I prefer helpers over a shared fixture because each test needs its own World and ends at a different stage.

The new tests follow the rules. A word on the wrong slot should show the hint #13, play Sound_error and snap back to its start position. While the hint is open, even a correct drag must not score, so the count stays "0". It becomes "1" only after the hint is closed. A plant on another of the round's zones should show #15 with text naming where it grows, "matorrales" or "acuática" depending on the item. The neighbour slot must stay hidden and the score must stay at "4", the four words. Note the comparison uses round[1,0] == 2 to pick which word to expect.

The matorral animal on a tropical forest needs a fixed layout: word set #6 and map round 2. I seed UnityEngine.Random with a value per package, 2 for Oda2_1 and 3 for Demo. I assert the set path ends in /#6 and round[1,0] is 6, so if the seeding stops producing that layout the test fails loudly and does not pass by accident. The message on fauna/#10 should start with "Los bosques tropicales".

For Reto 3 and Reto 4, I will enter with preset stars through Enter's key and stars arguments. For Reto 3, a wrong riddle answer should show the reason panel #5 with the right child, #4 or #7 by riddle, and play Sound_error. No star icon may light up. After closing and waiting, the score stays "5" and the riddle moves on. For Reto 4, an egg dropped on the pen's outer child goes back, the count stays "2", and when time runs out the summary starts "Recolectaste 0 huevos.".

The final quiz test only runs on Oda2_1. It answers two questions right and two wrong, using right[q] % 3 + 1 to pick a different option. It checks that the button reads "Terminar" on the last question and that Back restores question four and "Siguiente". Then it finishes with the last question unanswered, expecting grade "4" and the Correcto/Incorrecto list in order. The answer tables depend on which version is showing. The grade and result texts are probably worth checking against the scene, since I am inferring them.